The Sage accounting plugin has leftover unused using directives in several files, and the payment-receipt code stores its result in a vague local named `outcome`. Please tidy both up so the plugin reads clearly and builds without unused-import noise. Behaviour must stay exactly the same.

At the end of the payment step in SageAccountingService, the result of CreateReceiptAsync goes into a local called `outcome` and is then passed straight to ApplyPaymentOutcomeAsync. The method also deals with an invoice, an outstanding amount and a reference, so `outcome` does not say which result it holds. I'll rename it to `paymentOutcome` so it matches ApplyPaymentOutcomeAsync. The call arguments stay the same, including the reference fallback to "WEB" plus CustomOrderNumber and the paid date from ToStoreDate. Nothing else reads the variable, so no other code has to change.

In the same pass I'll drop using directives that appear unused in the other plugin files: the Models namespace, Data, Nop.Web.Framework and Nop.Web.Areas.Admin.Models.Orders. I still need to check that each file builds afterwards, because an extension method could depend on one of those imports. This is a pure refactor, so the existing receipt tests should pass unchanged. There is no new behaviour to test.